When a manifest spreadsheet is loaded, a house only shows in the grid if it has a customs-value (C78X07) line. A house without one disappears, and a house with two appears twice. Because the EDI export pairs houses with grid rows by position, an edit made in the grid can then land on the wrong house. Customs values stored as numbers load as 0. An untouched volume of 100 is exported as 100.11. The shipment gross weight also counts rows whose include box is cleared. Every house should load exactly once, values should survive a load-and-export unchanged, and the weight should cover only ticked rows.

Right now the loader builds `currentPackage` when it reads a D row, but it only puts the package into `plist` inside the L-row branch for `C78X07`. So list membership depends on that one line. A D block with no C78X07 line never reaches the grid. A block with two such lines is added twice as the same object. `EDIButton_Click` works the other way round: it walks the source file, increments `packageIndex` on each D row and takes `dataSourceList[packageIndex]`. The existing comment admits this pairing holds only if every D block produced exactly one entry in file order. When that assumption breaks, the house number, consignee and other grid edits get written under a different house.

The fix that follows from this is to add the package once, where the D row is handled, right after the container defaults are set, and to drop the add from the C78X07 branch. The L-row handling still fills in fields on the current package. That is enough to make the positional pairing in the export correct, so I don't have to rework `EDIButton_Click` to match houses by key. I'll update its comment to say why the index lines up. A block with two C78X07 lines then gives a single entry, and the later line probably just overwrites the customs value and currency.

The customs value is read only through `GetString(8)`. A numeric cell throws and gets caught, and the value is set to 0. I'll add a nested fallback to `GetDouble(8)`, with 0 only if that also fails, so empty or unreadable cells still don't stop the load. The currency column already has this string-then-double pattern, so this matches the code around it.

The volume is a round-trip problem. On load, column 8 is divided by 35.5 and rounded to two places. On export, the rounded value is multiplied back, so 100 becomes 2.82 and then 100.11. Storing more precision in the grid would change what users see. Instead, the export will read the file's column 8 again, using the same double-then-string pattern. If that value divided by 35.5 and rounded to two places still equals `VolumeCubicMeter`, the original number is written. Otherwise the edited value times 35.5, rounded to two places, is used, so 2.50 becomes 88.75. One edge case: an edit that happens to equal the loaded rounded value counts as unedited, which is harmless. The load comment that promises the 100.11 result has to be rewritten.

`Selected_Weight` currently sums `FreightWeight` over the whole `PackageCollection`, and its comment says so, even for rows whose include box is cleared. It feeds `Shipment_grossmass`, so excluded rows inflate the declared mass. I'll filter on `IncludeRecord` before summing. Whether other totals in the XML path need the same filter still needs a look.

For tests, the existing export test expects cargo field 8 to be "100.11". That expectation should become "100", because the volume is untouched. I also want a test built on a three-house manifest where H1's customs value is stored as a number (120.5) and H2's C78X07 row is deleted. After loading, the grid should list H1, H2 and H3 in order, and H1's customs value should be 120.5. Then I edit the consignee on the third grid row and export. The output should contain D rows for H1, H2 and H3 exactly once each, and the edited consignee should sit under H3's D row, not under a neighbouring house.